With dynamic range on, a slider cannot follow a value far above its maximum. Around 1.5 billion, the doubling used to grow the range overflows, so the control fails instead of moving there. Positions below the minimum also wrongly trigger a regrow. The slider should grow up to the int limit and reach the value.

Right now, when setting trackBar1.Value throws ArgumentException and m_DynamicRange is on, the handler computes new_pos * 2 as an int and assigns it to Maximum. For new_pos above half of Int32.MaxValue, that product wraps to a negative number. The check against Int32.MaxValue can never catch it, because an int is never greater than the max. The negative Maximum is then set and the slider never reaches the value. The branch also runs for positions below the minimum, where doubling is meaningless and can make the maximum smaller than the position.

I'll do the multiply in long and clamp to Int32.MaxValue before casting back to int. I'll also only regrow when new_pos is above trackBar1.Maximum, so below-minimum values are ignored as they are without dynamic range. The sibling slider control has the same pattern and needs the same fix. A test should set an int near 1.5e9 and a float that scales near that range, then check that each TrackBar's Value equals the target.